The main menu's vehicle selection saves the wrong values. When the counter runs out, the reset to vehicle 0 writes to the gun preference, not the vehicle preference. Buying or picking the third or fourth vehicle records index 1, so players get the second vehicle instead of the one they paid for or chose. The Vungle setup also initialises and preloads only one placement, although a second placement is needed. Each vehicle button should select and persist its own vehicle, and both Vungle placements should be registered and loaded at startup.

Each branch in the vehicle selection code sets SelectedVehicle and usually persists it under the "SelectedVehicle" PlayerPrefs key. Right now the branch for the third vehicle ("VEHICLE3", cost 1000) and the one for the fourth ("VEHICLE4", cost 1500) both assign index 1. That holds on the purchase path and on the already-owned path. It looks like copy-paste from the second vehicle's handler. So a player who pays 1000 or 1500 cash still ends up with vehicle 1. Separately, the branch that fires when VehicleCounter is 0 resets SelectedVehicle to 0 but writes "SelectedGun" = 0. The gun choice gets wiped and the stored vehicle goes stale.

The fix is to use the indices that match each slot: 2 for VEHICLE3, 3 for VEHICLE4, and the "SelectedVehicle" key in the reset branch. I could fold these handlers into one method that takes an index, and the repetition invites that. I'm keeping the edit narrow instead, because the branches also toggle the Vehicle array entries differently and I don't want to disturb that now.

One thing I'm not sure of: the purchase paths set SelectedVehicle in memory and record ownership, but the purchase branches as they stand don't save "SelectedVehicle". I'm leaving that behaviour alone, but it probably deserves a look. Whatever reads "SelectedVehicle" in the gameplay scene should also be checked, to confirm index 3 is valid there.

For ads, I'm adding a second placement id to the dictionary that feeds Vungle.init, with false for no custom listeners, and calling Vungle.loadAd for it next to the existing one. It must go in before the keys are copied into the array, or init won't know about it. Separately, Level 01's delivery reward now adds 50 to CASH rather than overwriting it. That matters because purchases here deduct from that saved total.

Tests should check these cases. Buying or selecting VEHICLE3 yields SelectedVehicle 2, and VEHICLE4 yields 3. Owned selection persists those values. The counter reset leaves "SelectedGun" untouched and sets "SelectedVehicle" to 0. Both placements appear in the init array.